The test suite has a separate file of standalone checks, one for the 48-hour window of ending-soon reminders and one for paging bounds. These duplicate setup already done by the scenario tests. Fold those checks into the existing scenario tests and delete the extra file's tests. Coverage has to stay the same: the 48-hour window, the paging bounds, and the send-status update after a reminder.

The J07 scenario test now builds two projects, "J07 soon" due in 1 day and "J07 later" due in 10 days. It subscribes one email to both, then expects GetNoticeSubscribeList to return exactly one row for that email, named "J07 soon". After UpdateSendStatus on that project, it expects the email to drop out of the list. A standalone test elsewhere checks the actual window edges with projects due at -1, 47.5 and 49.5 hours, and only the 47.5-hour one should come back. I want that edge check to live in J07. So I loop over the same hour offsets, create each project with dueDays of hours/24, subscribe the email to each, and collect the project IDs in a list (so I need System.Collections.Generic). The Single call then asserts that only the 47.5-hour project is due: the overdue one and the one just past 48 hours stay out. UpdateSendStatus on ids[1] still has to clear the email from the list.

Elsewhere, the paging-bounds checks move into the J14 and J27 scenarios, and the standalone tests are dropped. Once nothing in that file uses Linq, its using goes too. Data.Unique loses its tick suffix, and the incrementing counter alone probably keeps emails distinct. The 47.5 and 49.5 offsets sit half an hour on either side of the boundary, which probably leaves enough slack for the clock to move between setup and query.